In the cancellation token helpers, DeleteCts and UsingToken declare their null CancellationTokenSource through awkward casts of null, and DeleteCts adds an extra local just to hold it. Make them read plainly, with no change in behaviour.

DeleteCts creates a local named newSource, set to null through a cast to CancellationTokenSource, and hands it to Interlocked.Exchange on cts. It then cancels whatever source it got back. That local exists only to carry the type. Because Interlocked.Exchange is called with a ref CancellationTokenSource, the generic argument is inferred from cts, so passing a bare null compiles and picks the same overload. I plan to pass null directly and move the "apply NULL with cancel" comment onto that call. In UsingToken the same cast pattern appears as var cts = (CancellationTokenSource)null. A plain typed declaration initialised to null says the same thing.

The swap stays atomic and the null check on the previous source stays as it is, so cancellation and disposal behave as before. Nothing else needs to change. The existing tests on these helpers should still pass without edits: cts ends up null after DeleteCts, the old source gets cancelled, and disposing the result of UsingToken cancels its token.